The loop that builds the top menu from the signal groups is hard to read. The item lists are named zz and zz2. A variable called idx holds a display name, not an index. GroupSubName is cast to string even though it appears to be a string already, and one of those casts is spelled String. Anyone touching the submenu logic has to decode these names first. I want this block to read clearly, with names that say what each thing holds and no needless casts. The menus it produces must not change in any way.

For each group from RepeySignsDO.ListAlgs, the code fills a list, zz, with Menu_Model entries. A signal with a non-empty GroupSubName opens a submenu. The inner loop collects up to 20 signals into zz2 and stops early at a hidden or missing one. The result is wrapped under the subgroup name. A signal without a subgroup is added directly under its Name. The text for each submenu entry comes from DictionaryHelpers.IdxToNameBos, but it lands in a variable called idx, which suggests a number. I will rename zz to items, zz2 to subItems and idx to name, and drop the casts on GroupSubName in both the comparison and the MenuText assignment.

I am deliberately not restructuring the loop. The shared j counter between the inner and outer loops, and the step back that makes the outer j++ re-examine the stopping item, are subtle. The existing comments already explain them. Pulling the submenu out into its own method, or rewriting the index handling, would risk changing which signals get grouped. I also leave the 163 remapping to KIWI_BOSID_MNEMO_ALARM and the hidden-signal checks exactly as they are.

The one real risk is the cast removal. It is harmless only if GroupSubName is declared as string. If it were object, dropping the cast would turn != "" into a reference comparison, and assigning it to MenuText would probably not compile. So I need to check the declaration on RepeySignDO before relying on this. Nothing outside this method should need to change, because all three renamed variables are local. A test should build the top menu from a fixed set of groups and check that the tree is unchanged. That means the same group names, the same submenu names, a cap of 20 items per submenu with an early stop at a hidden signal, and the same MenuText and ParamSign on every leaf, including the remapped alarm signal.